When printing a checkup for multiple cars, the Belgorod and YANAO regional print layouts crash if no car is selected or if the first selected car has no owner. They should behave like the generic layout: with no cars selected, show the usual "nothing selected" message. If the first car has no owner, simply print nothing instead of throwing an exception.

Both regional branches in this print command, PrintCheckupMoreCarOperationCommandBelgorod and PrintCheckupMoreCarOperationCommandYANAO, go straight to cars[0].Person_Id.Value. They pass it to GeneralPersonBLL.GetPersonView. If the list is empty, that is an ArgumentOutOfRangeException. If the first car has a null Person_Id, reading .Value throws. The comment above the branches already says a car must be selected and must have an owner, but nothing enforces it.

I'm adding two guards at the top of each regional branch. With an empty list I call showError() and return, which the comment says matches the generic layout. I still need to confirm that showError is the same message the generic branch uses. With no Person_Id I return silently, because I don't have a dedicated message for that case. I'm putting the guards inside each branch instead of hoisting one check above the settings dispatch. A shared check would change how the generic path handles an empty list, and that path may already handle it its own way. I'm also updating the comment to describe the new behaviour.

Tests should cover each regional setting with three inputs. An empty list should call showError and never touch the printer. A first car with a null Person_Id should return without printing. A normal list should still print.